The Sentry script is harder to read than it should be. Its inspector section labels use the long attribute spelling instead of the usual Unity form. The sight-check helper also takes its target under a vague parameter name that hides that it is always a character. I want it tidied for readability, with no change to gameplay.

Sentry marks its inspector groups "Constant Spinning", "Flicker" and "Path" with HeaderAttribute. That compiles, but Unity code normally writes Header. The attribute's class name adds nothing, and the header text in the inspector is the same either way. CheckPlayerSight receives a GameObject named col, which reads like a collider left over from some collision callback. Its only job is to aim a 30-unit ray from the sentry toward a character and see whether the first hit is tagged character. Renaming the parameter to character says that, and it matches the naming elsewhere in this cleanup, such as the loop in GreeceUncarryDrink.

I keep this purely cosmetic. The direction calculation, the distance, Debug.DrawRay and the hit logic stay as they are. Only the name inside the method changes, and callers pass the argument by position, so they should be unaffected. I'd probably confirm that with a search. There is no behaviour to test. Compiling, checking that the inspector headers look the same, and checking that a sentry still spots a character in plain view should be enough.